The date/time drawing filters stamp a misleading hour by default. The default format uses a 12-hour hour with no AM/PM marker, so a file written at 16:05 is labelled 04:05. The default should show a 24-hour clock, and the format property's help text should name the hour specifier clearly, as it already does for the other fields.

The constructor sets Format to "yyyy/MM/dd hh:mm". In .NET custom DateTime formats, hh is the 12-hour hour. With no tt marker, morning and afternoon times look the same. The Description attribute lists "hh" with no label, while every other specifier has one (年, 月, 日, 分). The comment in Filter, which formats fileInfo.CreationTime, also points out that hh is the 12-hour hour. I could add tt to the default, but a compact "yyyy/MM/dd" stamp reads more naturally with HH. So I change the default to "yyyy/MM/dd HH:mm" and label it 時：HH in the description.

The constructor default is probably shared by the last-write-time filter as well, so both stamps change together. Filters saved with an explicit hh format probably keep what they stored, since only the default changes. I need to update the Filter comment so it no longer talks about hh, but it should still say that a null Format falls back to the general date format. A test should use an afternoon last-write time, such as 16:05, with the default format, and expect "2001/02/03 16:05". The explicit-format cases in that test stay as they are.